The daily count report for Y records returns one entry too many. It starts a month back from today, and the loop runs through tomorrow as well, so the report ends with a bucket for a day that has not started yet. The report should run from the start date up to today.

In GetCountReportListAsync, beginTime is today minus one month and endTime is today plus one day. The loop condition is tempTime <= endTime, and each step covers midnight to midnight. Since endTime is already the exclusive upper bound (tomorrow at midnight), the inclusive comparison adds one more iteration for tomorrow. That iteration queries TestTime in [tomorrow, tomorrow+1), which is probably always empty. The comment above the loop repeats the wrong claim that both ends are included.

The smallest correct fix is to make the loop exclusive with tempTime < endTime, rather than moving endTime back to today. Keeping endTime as tomorrow keeps today in the report and matches the half-open ranges used inside the loop. I will also fix the comment. The W and K record services have the same loop and need the same fix. A test should check that the list ends with today's bucket and holds one entry per day from beginTime through today.